The database class in the TORLATIX.ValvaRia.Database namespace spells out TORLATIX.ValvaRia.Connector.Connector in full every time it reaches for the connector's InformationEx or Information. This happens in Init, both UpdateSchema overloads, UpdateData and CheckDbIntegrity. The long names make these one-line wrappers hard to read and out of step with the rest of the namespace, which is being tidied at the same time. I want shorter, consistent references here while every call keeps resolving to the same connector members.

Init, UpdateSchema, UpdateData, the UpdateSchema overload that takes a version string, and CheckDbIntegrity all forward to static Database methods. Each of the first four passes WCSchemaType.METADB, its flag value (16, 4, 32 or 4, each ORed with 0), and connection information read from TORLATIX.ValvaRia.Connector.Connector. The code sits inside namespace TORLATIX.ValvaRia.Database, so the compiler searches the enclosing TORLATIX.ValvaRia namespace. A plain Connector.Connector.InformationEx should therefore reach the same nested namespace and class without the full TORLATIX.ValvaRia prefix. I am shortening only these references and leaving the flags, schema type and other arguments as they are.

The risk is name lookup. This class also seems to have a Connector member: elsewhere in the namespace, code uses this.Connector.Connector and Connector.ToString(). If such a member is in scope inside these methods, "Connector" could bind to the member instead of the namespace and the build would fail, so I need to check that in this file before relying on the short form.

The same tidy-up runs across the namespace. An App alias moves inside the namespace block. Data.Data becomes TORLATIX.Data.Data, because there "Data" is ambiguous with TORLATIX.ValvaRia.Data. That shows the shortening has to be judged case by case.

No test changes behaviour here. The real check is that the project compiles. After that, a quick run of Init and CheckDbIntegrity should confirm they still receive the same connection information.